The energy aggregation scenario lookup picks its support element manager with the bare number 204. A reader cannot tell that this refers to the energy aggregation study type, and a renumbering would break the lookup without any warning. The ID should be expressed as the named study type.

GetActiveScenarioIDs asks DomainDataSet.SupportElementManager(204) for the "EAScenarios" field of EnergyAggregationStudyID. It then reads the scenario ID and include-in-cost-calc fields from the resulting collection field list manager. The literal 204 is the only link to the energy aggregation study type, so it gives no meaning at the call site and no protection if the numbering changes. I intend to pass (int)StudyType.EnergyAggregation instead. That member probably already exists and probably carries the value 204, but I need to confirm that before relying on it. If the value differs, behaviour changes and the field lookup could return null, which the following lines would dereference.

I am casting the existing enum member rather than adding a new private constant, because the enum already names the concept and keeps a single source of truth. Other hard-coded 204s elsewhere in the project probably deserve the same treatment. A test should check that active scenario IDs resolve exactly as before for a study with included and excluded scenarios.